The pin-out forms' click handlers each cast the sender to a Button under a different local name. Across these forms it is `send`, `item`, `i`, or `buttonname`, and the last one matches the static field `KeyInterneti.buttonname` that it feeds. Some handlers also repeat the same cast twice. The handlers are nearly identical copies, so the inconsistency makes them harder to read, to compare and to copy correctly when a connection list is edited. I want every handler to use one clear, consistent name for the clicked button. Behaviour, captions and connection texts must stay exactly as they are.

Each handler in this form (glassButton1, 3, 11, 2, 7, 4, 5, 6, 9 and 8) follows the same pattern. It casts sender to Button into a local named `send` and builds `KeyInterneti.buttonname` from that local's Text plus " - " plus `lblTitel.Text`. It then overwrites `KeyInterneti.matnNaghshe` with a multi-line Persian connection list and calls `faalsazi()`. The name `send` reads like a verb and tells the reader nothing about what the value is. Sibling forms do the same thing with `item`, `i`, or `buttonname`. The `buttonname` case is the worst, because it shadows the meaning of the static `KeyInterneti.buttonname` assigned on the very next line. In that form the cast is also written twice, once as the declaration and once as a redundant reassignment.

My fix is a pure rename to `button` in every handler, together with dropping the duplicated cast in the form that has it. I choose `button` because it names what the value is, it is short, and it cannot be mistaken for the static field. I considered replacing the `as` cast with a direct cast or adding a null check. I am not doing that here. It would change what happens when the sender is not a Button, and this task is only about readability. Two sibling forms carry a comment saying a non-Button sender leaves the local null and the Text read throws. That remains true after the rename, so only the variable name inside those comments needs updating. I also considered pulling the shared caption-building into one helper. That would touch many forms at once, and it goes beyond what is being asked.

For edge cases, the rename must be applied consistently inside each method. Leaving even one `send.Text` behind would fail to compile, so the compiler catches misses within a file. Not one character of the connection strings may change. Many of them are mirrored between components, and the comments say a change on one side needs the same change on the other. These strings include mixed `\r\n` and `Environment.NewLine` endings and odd spacing such as "(10 پایه)BSI". I will keep all of that exactly as it is. Cleaning it up would be a content change and would break the pairing.

The other files have to change too. The ABS form uses `item`. One 206 multiplex form uses `buttonname` with the duplicate cast, and another uses `i`. Further pin-out forms probably follow one of these patterns, and I still need to search the project for `as Button` in click handlers so that none are left inconsistent. Explanatory comments that mention the old local name, such as the one in the `i` form about a null sender, need the same update so they stay accurate.

For verification, the rename should produce the same compiled behaviour. A test, or a careful manual check, should click a few buttons in each touched form. It should confirm that `KeyInterneti.buttonname` equals the button's Text, then " - ", then `lblTitel.Text`, with BM34 as an example. It should also confirm that `KeyInterneti.matnNaghshe` is unchanged from before, byte for byte, including line endings. A useful regression check is to click two different components in sequence and confirm that the second click fully replaces both static fields. The handler comments already promise that, and this rename must not disturb it.

The remaining risk is low, because the compiler enforces that every use matches the new name. The main thing I must avoid is an accidental edit to the Persian string literals while working through the files.